The scene dump used for debugging only prints each object's name, position, scale and rotation, plus text or input contents. That hides most of what goes wrong with UI. An image's colour or sprite is missing, and so is a blur panel's blending amount. A toggle's state is missing, as is a canvas group's alpha. Nothing shows whether an object is actually drawn. The dump should report these so that visual and theming problems can be spotted from its output alone.

Right now the dump loop fetches TextMeshProUGUI and TMP_InputField, builds one extra suffix from whichever is present, and writes a single line per object. I want the suffix to grow with more state. For an Image I add its colour and its sprite name. Some generated sprites have an empty name, so in that case I fall back to the texture's width x height. When the Image is a TranslucentImage, which is why I need the LeTai namespace, I add spriteBlending to two decimals. A Toggle adds on or off, and a CanvasGroup adds its alpha. These are appended after the text/input part rather than chained onto it, because an object can carry an image and a toggle at the same time.

The harder piece is "hidden". A disabled Renderer or Graphic on the object itself hides it. So does any disabled Canvas on the object or an ancestor. That case now matters because the menu moves under its own menuCanvas and the play button enables GameCanvas. So I walk transform.parent up to the root looking for a Canvas with enabled false. I deliberately don't treat CanvasGroup alpha 0 as hidden, since the alpha is already printed. Inactive GameObjects are a separate case, and whether the loop ever visits them still needs a look. A test should check that a dumped line for something under a disabled canvas ends in "hidden", and that a themed tab button shows its colour.